The launcher's code has accumulated small bits of dead or redundant code. Examples are a verbatim `@` on a plain variable, a value assigned twice in a row, and needless `ToString()` calls or casts. Tidy these up so the code reads cleanly, without changing any behaviour.

In NineSliceImage, the bitmap loader builds its Uri from `@imagePath`. The `@` only lets an identifier be spelled like a keyword, and `imagePath` is not one, so the sigil does nothing. In the foreground branch of the progress-bar handling, `bitmapSource` is cast from the ImageBrush's ImageSource, and then the same cast runs again on the very next line. The second cast is dead weight. I can drop the sigil and the duplicate line, and nothing changes. The null check, the clearing of Foreground, and the call to CalNineSlice with the same reference all stay as they are.

The same sweep covers related noise elsewhere. Examples are `ExeLabel.Text.ToString()` where Text is already a string, a discarded `CacheStringBuilder.ToString()`, an unused local in a ValueChanged handler, and temporaries in MultiComputeHash. Each edit keeps behaviour the same, so existing tests should still pass. A quick check that the nine-slice progress bar still renders the same is enough to confirm it.